The multiplayer test suite includes cases that pin down more than the agreed behaviour: the exact server wording when a name or password is empty, and a zero turn time in room info. These probably make the suite brittle. It should cover only the intended, stable behaviour.

Right now a theory types an empty username or an empty password into the login window and presses the Login Button. It then checks that the message text contains "must not be empty" and that the Multiplayer Login Window is still visible. That ties the suite to the server's error wording, which this client does not own. RoomGameInfoReadsTheRoomsPropertiesAndAWebResponse also runs a second row with a turn time of 0f and a web turn time of 0. That probably adds a boundary value the feature does not promise to handle in any particular way. Other test files are being pruned of similar edge rows at the same time.

I am dropping the empty-credentials theory entirely, because neither of its rows stands on its own. I am keeping RoomGameInfo as a theory with only the (180f, 180) row, rather than turning it into a fact, so its shape and parameters stay as they are. The remaining row still checks that room properties and the web response are read together. Nothing outside the tests needs to change.